The code uses several names for a successful measurement: `MeasurementStatus.Good` in some places and `BravodexStatus.Accurate` in the result view. This is confusing and lets checks drift apart. Every check for a usable measurement should compare against one status value, the same everywhere.

In this activity, two places build a `Model.Measurement` and test `Status == Model.MeasurementStatus.Good`. One is the manual path, where `FlagManualFinish` is set. The other is the engine-result handler, whose comment says it mirrors `_buttonFinish_Click`. The averaging code tests `MeasurementStatus.Good` too, and the result view tests `BravodexStatus.Accurate`. These are two names for one idea. The fix is to settle on `MeasurementStatus.OK` and point every comparison at it. A bridging alias would keep both names in use, which is what causes the confusion.

The status enum has to gain `OK` and lose `Good`. Any switch statements, strings or stored values that refer to `Good` or `Accurate` still need a check. Both branches here must change together, since the comment warns they are duplicates. A test should show that an OK measurement goes down the success branch in both normal and tutorial mode. It should also show that a non-OK status in the list still sets `FlagBadAverage`.